The input character checks for uppercase letters, lowercase letters, digits, half-width kana and symbols give wrong answers on text that spans lines. If the string has a line break anywhere except at the very end, they report that the character is missing even when it is plainly there. For example, "abc" followed by a newline and "X" fails the uppercase check. Multi-line input, such as from a multi-line text box, should be judged the same way as single-line text: true when the string contains at least one matching character anywhere.

Each of these checks builds a pattern of the form "^.*[class]+.*$" and calls IsMatch. With no options, '.' does not match a newline, and '^' and '$' anchor to the start and end of the whole string, with '$' also allowed just before one final newline. So the leading and trailing ".*" cannot cross a line break. The pattern then matches only when the whole string is one line, or one line plus a trailing newline. Any embedded newline makes the match fail, whatever the string contains. A string with only a trailing newline, such as "A\n", already matches, which is probably why this went unnoticed.

The smallest fix that keeps the patterns as they are is to pass RegexOptions.Singleline. Then '.' also matches newlines, and the anchors still cover the whole string. I considered reducing each pattern to just the character class, since IsMatch finds it anywhere. That would be cleaner, but it rewrites every pattern. Adding the option changes only the newline behaviour and leaves the character ranges alone. That matters most for the kana range and the escaped symbol ranges, which are easy to break. Multiline would also work here: it would make '^' and '$' match per line, so '.' would not need to cross lines. I'll apply the option to CheckInputAlphaUpper, CheckInputAlphaLower, CheckInputNumeric, CheckInputKanaHalf and CheckInputSymbol. Any other check in this class built the same way still needs a look.

Tests should cover a character class that appears only on a line after a break, which must now return true. A multi-line string with none of the class must still return false. The empty string must stay false, and plain single-line results must not change. CRLF line breaks should behave the same as LF.